Two places in fireWeapon copy the oldest flower into a throwaway local named temp, then destroy it when the flower cap is hit. The extra variable adds noise to an otherwise simple eviction step. The goal is a tidier version with the same behaviour.

In both firing branches, once a new flower is handled and handleWeapons.flowerList.Count is at least handleWeapons.maxFlowers, the code reads the last element into a local GameObject temp, passes temp to Destroy, then calls RemoveAt on Count-1. The local is used only once, right away, so it adds nothing. I plan to pass the indexed element straight to Destroy and keep the existing comment. Order still matters: Destroy has to read the element before RemoveAt shrinks the list, so both keep the same index expression in the same sequence.

Pulling the eviction into a shared helper would remove the duplication, but that is a larger edit than this cleanup needs, so I'm only inlining the local. The >= comparison, maxFlowers, the Insert(0, instance) before the check in the second block, and the RemoveAt call all stay as they are. A quick test should still confirm that firing past the cap destroys and removes the tail element and leaves the count where it was.